The scene builders have two helpers that do the same job: they make a clickable button that sends a named message to a target when clicked. One of them is named for the stage screens, yet the story and unlock screens also use it. Two copies can drift apart, so that buttons on different screens react differently to the same click. I want every scene to build its buttons the same way, through one shared helper. Button names, their targets and the messages they send must stay exactly as they are, because the click-driven tests find buttons by their paths.

Right now the stage scene file has its own private static helper, StageButton. It makes an object with Obj under the given parent and adds a BoxCollider. It also adds a UIButtonMessage whose target and functionName are set from the arguments. Its comment says a null target means the message goes to the button itself. The stage main panel uses it for its next and previous buttons and for the StageMainItem prefab, which has a null target and sends "SelectThisStage". The stage sub panel uses it for its next and previous buttons, the three Level…Button entries, and StoryOKButton. The flow chart gates use it too, with a null target and "ExpandDown". Scenes is a partial class, so the story/unlock scene file also calls StageButton for its OKButton and for NextButton, SkipButton and AutoButton. A helper named for the stage screens is really a general button builder.

The menu builders already make buttons through MenuButton, so the collider-plus-message pattern is written twice. I'll delete StageButton and point every caller in both files at MenuButton. I won't move StageButton into a shared place or rename it, because the shared builder already exists and a third name would only add confusion. I'm keeping StageLabel and StageSprite, since those do work specific to the stage screens. StageLabel, for example, reuses a label that NewMenuCore may already have made.

This only holds if MenuButton behaves exactly as StageButton does, so I need to check its signature and body first. It should take a name, a parent Transform, a target GameObject and a function name, and return the GameObject. It needs a BoxCollider and a UIButtonMessage with the target and functionName set. The null target is the case that matters most. StageMainItem and the flow chart gates depend on UIButtonMessage falling back to the button itself. If MenuButton replaces null with some default, such as the root or the panel, "SelectThisStage" and "ExpandDown" would reach the wrong object.

The second risk is extra components. After the call, callers add UIButtonScale and UIDragPanelContents to the item, GateEventContentButton to the gates, and UISprite and TweenAlpha to the unlock OK button. If MenuButton already adds a sprite or a scale tween, the OK button could end up with two UISprites, or the item with two scalers. I also want to confirm that MenuButton names the object exactly as given. The paths the shell clicks, like "UI Root/TutorialMessagePanel/.../ContinueButton", depend on those names.

Nothing else in this file needs to change. The panels, the draggable clip ranges, the labels and the sprites are built as before. In the other scene file, the four StageButton calls switch over in the same way. Once they do, no caller of StageButton should be left anywhere, and the build will confirm that. The save-data and tutorial changes that go with this touch different code. They still rely on these buttons being clickable, though.

For tests, the existing click-driven suites are the real check. Clicking StageMainNextButton and StageMainPreviousButton should still call NextCenterButtonDown and PreviousCenterButtonDown on the main panel. A stage item and a flow chart gate should still handle their own messages. The story NextButton, SkipButton and AutoButton, and the unlock OKButton, should still reach root. The longer town tutorial test, which clicks through the team slot and character selection, should pass unchanged. If a suite reaches the stage sub panel, a click on LevelOneButton should still reach LevelOneButtonDown on that panel.